The profile readers that turn raw database records into section properties (pipe, tee, channel, square tube and the others) all route every float field through a helper called `dbi` on `Module1`. That name says nothing about what the helper does, so anyone reading or reviewing these readers has to go look it up. I want the helper to have a name that says it turns a stored float into a double. Every reader and any doc comment that mentions it should match. The values the readers produce must not change.

Each `ConvertToProf` override casts `To` to its concrete profile type. It reads single-precision floats from fixed byte offsets in the `BradetoProfData2` record and passes each one through `Module1.dbi`. It then multiplies the result by a unit constant such as `cm`, `cm2`, `cm4` or `kNcm`. Only `AstmGrp` skips the helper, since it is read straight as a short from offset 148. In the pipe reader, that pattern covers Height, Tw, Wt, Area, MomentOfInertia, TorsionalConstant, SectionModulus, PlasticModulus and Per. The helper's job is probably just widening the stored float to a double before scaling. The name `dbi` does not say that, and since it appears on nearly every line of every reader, it makes this code harder to read than it needs to be.

I plan to rename the helper to `FloatToDouble` and keep its body as it is. I will not inline a plain cast at each call site, even though the call sites suggest it would be easy. One named helper keeps whatever conversion it does today, such as rounding or special handling of odd values, in one place. It also means the behaviour cannot drift when the name changes. I still need to check the helper's definition to be sure it has no overloads or other callers that would be affected differently.

The rename has to reach every reader together, or the build breaks. That includes the tee, channel and square-tube readers, and probably the I-beam, angle, rectangular tube and lipped channel ones too. Text mentions count as well. The channel reader's summary says each float is "passed through dbi", and that wording has to follow the new name. A search for any remaining `dbi` in code or comments will confirm nothing is left over. The existing comments about offsets stay as they are, because the offsets themselves do not change. Examples are the pipe's moment of inertia coming from 72 and its plastic modulus from 104, the tee's Yo at 56, and AstmGrp at 148.

A test should load a known record through each reader and check that every property comes out equal to the value produced before the rename, with the same unit scaling. Pipe MomentOfInertia and PlasticModulus and channel Cw are worth checking explicitly, because they reuse the Ix and Zx slots under different names or use less common units.